When a logged-in user reports a power failure at home and there is no open ticket, the app still shows the public report flow. It expects a contact form the private zone never fills. It also ends on the public summary, which does not show the chosen supply's address or lead back to the private home.

Logged-in users should file the failure report with their session's personal data and the supply they picked. The supply bar should show that supply's number and address. Afterwards they should land on a summary that returns them to the private home.

Right now the public report activity builds a PublicReportPresenter directly in OnCreate. GetExtras deserializes the SUPPLY and REGISTER extras and reads SUPPLY_NUMBER, assuming all three are always there. NavigateToBlackoutSummary always opens PublicSummaryActivity. The public summary is built the same way: its presenter is constructed inline, and SetSupplyNumber is private. Neither screen can be reused with different behaviour.

I want a private-zone report that is the same screen with different data and a different destination. So I'll subclass the public activities instead of copying their layouts and validation. That needs two hooks in the report activity. The first is a virtual CreatePresenter, so the subclass can supply a presenter whose button handler reads the user from the session. The second is a virtual SummaryIntent, so the subclass can point at its own summary and pass the address along. The summary gets the same treatment: a virtual CreatePresenter, and SetSupplyNumber made protected virtual.

The REGISTER extra needs care. The private failure screen won't send it, because the contact data come from the session. GetString then returns null, and passing that into JsonConvert.DeserializeObject would fail. Falling back to the literal "null" makes publicFormModel come out null instead. I need to check that nothing in the public report dereferences publicFormModel on the path the private presenter takes. The private presenter overrides OnReporttButtonClicked and OnClickedBackButton, but the load paths in the base class still need a look.

Other pieces change with this. The failure-at-home screen has to launch the private report without REGISTER when in the private zone. The subclass's OnCreate calls presenter.LoadSupply after base.OnCreate, which relies on CreatePresenter having assigned its field during the base call. Tests should cover three things: the public flow still opens PublicSummaryActivity and behaves as before; a private launch without REGISTER doesn't crash; and a private report reaches the private summary with the supply number and address shown.